When nothing has been run yet in this session, the "open log" action does nothing, even though the previous run left its log on the Desktop. It should open that earlier log. Also, the navigation area does not refresh when the home view's selections change, so it can show stale state.

Today OpenLog only acts when logPath is non-null, and logPath is set by the logging setup during a run. On a fresh start it is null, so the action silently does nothing. The previous run's log, however, is probably still on the Desktop as GhostSetup-log.txt. I'll fall back to that Desktop path when logPath is null, and check File.Exists before launching notepad. That way a missing file still does nothing instead of opening an empty Notepad prompt. I should confirm the logging code really writes that file name to DesktopDirectory, so the two paths agree. The existing Try wrapper stays around Process.Start.

Separately, home.Changed already calls SyncAccent and UpdateFooter, but nav is never repainted, and it probably draws something derived from the plan. Adding nav.Invalidate() there keeps it current.

A test should cover three cases: with logPath null and the Desktop file present, notepad opens that file; with neither present, nothing happens; with logPath set, it takes precedence.